The reporting pump that fetches stored messages and hands them to the IoT sender has no test covering what happens when a send throws. If one batch fails with an exception, the pump should keep running, try again on a later round, and in the end deliver the stored message so the local store empties. Without a regression test, a change that lets a single exception stop the loop, or that drops the message, could go unnoticed, and high-priority reports would silently stay stuck on the device.

The existing tests use a fake `Sender` that records each batch in `Batches`, completes `SecondBatch` once a second batch arrives, and answers Success for the accepted id and Failed for everything else. Nothing makes the sender throw, so the path where `SendMessagesAsync` raises an exception inside `QueryBackgroundServiceForIoTClient` is never exercised. Whether the pump catches that and carries on, or ends the fetching task, still needs checking in the service itself; this test pins the behaviour we want either way.

I'll give the fake an init-only `ThrowFirst` flag so the other tests keep their behaviour. When the flag is set, the first call records its batch and then throws an `ArgumentException`. The batch is recorded before the throw so the count and `SecondBatch` stay correct. The test reports one high-priority message, starts the pump with a fresh `CancellationTokenSource`, and waits up to ten seconds for the second batch, which can only come after the pump has survived the failure. The store is updated asynchronously after the send succeeds, so the test then polls `StoredIds()` up to 50 times at 100 ms each.

To finish, it calls `StopFetchingData` and waits on the running task with a timeout. This also checks that a pump which once saw an exception still stops cleanly instead of hanging or faulting. The last assertion is that the store is empty, meaning the message was delivered on a retry and not thrown away with the failed batch.